The campaign screen has two tabs covered by two separate tests: the equipment attended by the campaign, and the models on the campaign's task list. Both tests build nearly the same data: a task list, a model linked to it, and a campaign. Each then opens its own browser session to check one tab. The duplicated setup makes the suite slower and lets the two fixtures drift apart. I want one test that builds a single campaign fixture, opens the campaign once, and checks that both tabs list the expected equipment and model.

Right now `campana_PestanaEquiposAtendidos` inserts a tempario catalog ("Revisión anual") and a model catalog ("Modelo campaña"). It links them through `[cat_catalogo.equipo_catalogo.tempario]`, creates an equipment with `f_int_equipo`, points its `[id_catalogo.equipo]` at the model, and creates a campaign on that tempario. It then enters `equ_campana.aspx`, follows `lnk_inc_atendidosCampana` and looks for the equipment name in `griEquipos_grvLista`. Further down, `campana_PestanaModelos` repeats most of that setup with different names. It adds one step: a row in `[cat_catalogo.equipo]` for the model. It then follows `lnk_inc_modelosCampana` and checks `grd_modelo_grvLista`.

The need is simple. Both tabs hang off the same campaign and the same model–tempario link, so two fixtures and two `Navegador` sessions are redundant. I'll fold the second test into the first, rename it to reflect both tabs, and extend its comment to mention the 025 inc_modelosTempario tab. The standalone modelos test then goes away.

The one setup detail I can't drop is the `[cat_catalogo.equipo]` insert for the model. The old equipos test never needed it. The modelos test did, probably because the models grid joins through that table, so without it the grid would come up empty. I'll put the insert right after the model catalog is created and before the tempario link. The equipos tab keys off `equ_equipo.[id_catalogo.equipo]`, and an extra row in the model table shouldn't change what it lists, though I'd confirm that when the test runs.

On navigation, I'll follow the second link from the page returned by the first `f_obj_enlace`, not from the initial page. That assumes the tab links stay rendered after a tab is selected. It matches how the campaign page appears to work, since both links sit in the same tab strip. If it didn't hold, the helper would fail to find `lnk_inc_modelosCampana`, which would be a clear failure rather than a silent pass. The assertions keep the model's name "Modelo campaña" and the equipment's name "Montacargas de campaña". Each check is scoped to its own grid by `Navegador.f_str_texto`, so the names being similar doesn't matter, and a similarly named model from another test only matters if it shows up in this campaign's grid.

I considered pulling the shared setup into a helper and keeping two tests. That would preserve independent failures, but both tabs need exactly the same data, and a helper used in one place adds indirection without benefit. The trade-off of a single test is that a failure on the equipos tab hides the state of the modelos tab. For two lightweight checks on one page, that's acceptable.

The merged test should pin down two things on the same campaign: the attended-equipment tab lists the equipment whose model is on the task list, and the models tab lists that model. Nothing else in the file needs to change. The `campana_PestanaModelos` body disappears, and the surrounding parameters test is left alone.